Two tests in this test class each write out the same sequence of inputs inline. The sequence takes the ship from planet (2,2) and moves it to (4,4). The copies should be collapsed into one named, documented piece that tests can combine with other input scripts. That way the move is described once, and a change to it cannot leave the two copies out of step.

Two tests build their input script as ConUnidad followed by a verbatim string. One test works with an Asteroide and the other tracks an alien Unidad's states. Each string starts with the same five steps: 1000 1 A, then DPadRight, DPadDown and DPadDown at 300, then 300 1 A. That selects the ship on planet (2,2) and sends it to (4,4), a Manhattan distance of 4. The tests only differ in what comes after, Start/Start/A in one and Start/Start/Back in the other. The class already has a string constant, ConUnidad, ending in "300 1 A", that scripts are built from by concatenation. So the consistent fix is another const string, ACuatroCuatro, with a doc comment saying where the ship starts and ends.

The constant starts and ends with a newline. Then ConUnidad + ACuatroCuatro + @" yields one line break more than before, an empty line between "300 1 A" and "1000 1 Start". Each test's remaining verbatim string still begins on a new line with "1000 1 Start". The script text Juego.Jugar receives does not stay character-for-character the same, since it gains that empty line. Other tests may repeat this sequence too and could probably use the constant later, but I'm limiting the change to these two.